The title-bar buttons (close, maximize, minimize) in this custom form are positioned by the same right-aligned formula in two places: once when each button is created and again in OnLoad. The two copies can drift apart and leave the buttons misplaced. The positioning should live in one place so both moments always give the same layout, with no visible change.

Right now the button factory sets a fresh PictureBox's Location from ClientSize.Width, ButtonWidth and its integer tag, stepping (4 - tag) slots of ButtonWidth + 1 in from the right edge at y 5. OnLoad then loops over pic关闭, pic最大化 and pic最小化 and repeats that arithmetic, reading the slot back from pic.Tag with an int cast before calling BringToFront. It is the same expression twice. If someone adjusts the margin, gap or vertical offset in only one copy, the buttons jump between creation and load.

I'll pull the calculation into one private helper that takes the PictureBox and reads its slot from Tag, and call it from both places. The factory already assigns pic.Tag = tag before it sets the location, so reading Tag inside the helper gives the same value the local tag did. Because the helper unboxes Tag as an int, a button without an int tag would now throw. That is fine as long as every caller goes through the factory, but it is probably worth a look. Anchor, Cursor and BringToFront stay untouched. A test should check that each button's Location matches the old formula after creation and again after load.